The host's `scene` command only prints an object if it or one of its ancestors is named `OctoPack_…`. That hides the things around our objects that the visual tests need to check: the wearer's `body` layer when shadow layers change, and the stock `attach(Clone)` item that should be inactive while the lantern is hand-carried. Output order is also arbitrary. I want `scene` to print the whole object tree that holds any OctoPack_ object, in a stable depth-first order. Renderers with emission enabled should also report their emission colour, so tests can see that aura lanterns glow.

Right now `Scene()` walks every Transform returned by `FindObjectsByType` with `FindObjectsSortMode.None`, including inactive ones. For each one it builds the path by inserting ancestor names into a list. It skips the object unless some name on that path starts with "OctoPack_". So only our own objects and their descendants ever appear. Siblings and ancestors such as `Tester/body` or `Tester/Spine/LeftHand/attach(Clone)` never show up. On top of that, the unsorted query means line order can change from run to run. A test that picks "the first line whose path ends with X" would then be fragile.

I'll start from the roots instead: the Transforms with no parent. For each root I take `GetComponentsInChildren<Transform>(true)`. That gives the whole tree depth first, including inactive objects, which we need for lines like "attach(Clone) inactive". I print that tree only if any node in it is named `OctoPack_…`. This pulls in the whole player hierarchy under Tester, because the backpack mount lives there. Trees unrelated to the mod stay out, so the output doesn't fill up with world objects. I considered filtering per-object with a looser rule, such as "shares a root with an OctoPack_ object". It would still leave the order arbitrary, and grouping by root gives a natural order for free. The path is now built by prepending parent names to a string. The per-line format stays the same: path, active/inactive, layer, pos, up and the component values. Existing assertions like the `Frame active` path match keep working.

Edge cases: inactive subtrees must still be listed, and the `true` argument to `GetComponentsInChildren` covers that. A root that is itself named OctoPack_ is included because the `Any` check looks at every node in the tree, root included. Objects with the same name under different parents are still told apart by their full path.

For `Values`, the Renderer case gains an emission field. It is added only when the shared material exists and has the `_EMISSION` keyword on, and it shows `_EmissionColor` through `F`. The null guard on `sharedMaterial` matters because renderers without a material already print "none". Lines for non-emissive renderers are unchanged, so glass assertions like "MeshRenderer enabled=False material=OctoPack_Lantern_ClearGlass" keep matching.

The tests should cover several things. They should find `Tester/body` and read its layer, and `attach(Clone)` should appear inactive while the lantern is in the left hand. The lantern mount's `up` vector should be read from successive `scene` blocks through a helper that picks lines by path suffix, which relies on this stable ordering. Finally, an aura-variant lantern's renderer line should carry an emission colour.